PDF reports and forms throughout the application load Tahoma from the hard-coded location C:\windows\fonts\tahoma.ttf. On a machine where Windows is installed on another drive or under another folder, font creation fails and no PDF can be produced. These include the statement (ifade) forms, the behaviour point chart and the other printouts. The font must be embedded for Turkish letters such as İ, Ş and ğ to print, so every PDF output is affected. The fonts should be found wherever the system's font folder actually is.

Today each PDF builder calls BaseFont.CreateFont with the literal "C:\windows\fonts\tahoma.ttf", IDENTITY_H encoding and EMBEDDED. Several nearby comments already warn that the path is fixed and that CreateFont throws if the file isn't there, before anything useful is written. So the encoding and embedding are right. The only fault is assuming the system drive and Windows folder.

I'll point every call at a shared FontKlasörü value and append "\tahoma.ttf". I'm keeping the encoding, the embedding flag and all the derived Font objects and sizes as they are. In this form the two CreateFont calls become FontKlasörü & "\tahoma.ttf". The same one-line edit goes into the other report forms, including the second CreateFont call in files that build two documents. I'm choosing one project-wide value rather than fixing each call in place. One definition is much easier to keep right than a dozen copies of a path, and it lets a future change (another font, a bundled copy) happen in one spot.

FontKlasörü itself still needs a look. It should resolve the real fonts folder, probably through Environment.GetFolderPath with SpecialFolder.Fonts, and it must not carry a trailing backslash, because a backslash is added when the path is joined. If the folder has no tahoma.ttf, CreateFont will still throw. This change doesn't address that case. The comments that call the path "fixed" now read as stale and could be reworded. A test should check that FontKlasörü plus "\tahoma.ttf" points to an existing file. A PDF built from one of these forms should then carry Turkish characters correctly, including when Windows is not on C:.